Setting the wallpaper leaves resources open. The web client, the download stream, the loaded image and the desktop registry key are never released. Repeated wallpaper changes can therefore keep handles alive and may lock the temporary bitmap. Each change should clean up after itself.

Right now Wallpaper.Set builds an Image straight from a WebClient's OpenRead stream and saves it to wallpaper.bmp in the temp folder. Nothing disposes the client, the stream or the image. The image object probably keeps its source stream and file handles until the finalizer runs. It then opens the Control Panel\Desktop key writable, sets WallpaperStyle and TileWallpaper, and never closes it. Repeated runs through the random-background rotation can pile these up.

I'll wrap the client, the stream and the image in nested using blocks so they are released as soon as the bitmap is saved. That comes before the system is told about the new path. I'll close the key right after the style values are written, before the broadcast. A try/finally around the key would be more thorough, but closing it after the last SetValue covers the normal path. A test should call Set twice in a row and check that the temp bitmap can be overwritten each time without a sharing error.